This maintenance form no longer builds against the current shared control library. Its date pickers, quick-select lookups, numeric boxes, combos and text fields still use edit-mode and validation-type values that the library no longer defines under those names, so the designer code fails to compile and the form cannot open. The form should build and load again. Every field should keep its current behaviour: the editable inputs stay editable, the operator, operate-date and state fields stay read-only, and the date and numeric fields keep their validation.

The designer initialisation assigns every custom control an EditMode from SOLRIFEN.UI.UserControls.ControlEditMode and, where the control supports it, a validType from SOLRIFEN.UI.UserControls.ValidType. Today most controls use ControlEditMode.Editable. That covers the start-date range pickers, the warehouse, vehicle type, province, county and city lookups, the price and deduction numerics, and the state combo on the retrieve side. Three fields use ControlEditMode.DisplayOnly: txtOprt, dtDOperateDate and cobState. The date controls validate as ValidType.DateTime and the two numerics as ValidType.Decimal.

The shared library has renamed these enum members. Its edit modes are now AnyEdit and NoEdit, and its validation types are DateTimeValidate and NumberValidate. Other forms are being moved to the same vocabulary. There, Modify becomes AnyEdit, DisplayOnly becomes NoEdit, UsedPurpose.B becomes Browse, and ContainerState.Original becomes NotModify. This form is one more place the old names remain. Because the names are written as fully qualified enum references, the compiler catches every one of them, and none fails quietly at runtime.

The fix is a mapping by meaning, not a search and replace on text. Editable becomes AnyEdit, DisplayOnly becomes NoEdit, DateTime becomes DateTimeValidate, and Decimal becomes NumberValidate. I could also add compatibility aliases in the library, or change the values through the designer property grid one control at a time. Aliases would keep two vocabularies alive across the codebase, and the rest of the migration clearly drops the old names. Editing the generated assignments directly gives the same result as the designer would, as long as I touch only the assignment values and leave names, sizes and tab order alone.

One trap is the separate boolean DisplayOnly property that every control also sets to false. It is not the enum member, and it must stay exactly as it is. Only the ControlEditMode.DisplayOnly value changes. I also need to keep the read-only fields read-only, so txtOprt, dtDOperateDate and cobState must map to NoEdit and not be swept into AnyEdit. The remaining settings on dtDOperateDate, such as its TabStop, stay the same. The labels, ControlDataCol strings and the Long date format are untouched.

Some of this file's properties fall outside the regions I am editing. Anything else there that still uses a renamed member will only show up when I build, so I will build the whole project and not trust the visible assignments alone. The companion code for this form probably switches edit modes or checks container state at runtime, as the SVC03 form does with ChangeEditMode and RecordState. I will need to check that code for the old names too. Files that now import GlobalClass through an alias suggest there may also be namespace conflicts, and I should watch for those.

For verification, the project should compile cleanly and the form should open in the designer without errors. At runtime, the editable fields should accept input. The operator, operate-date and state fields should refuse it. An invalid date or a non-numeric price or deduction should still be flagged by validation the way it was before.